The distance calculation in GpsManager is very hard to read and check. Its variables are named num5, num23, a1, b2 and so on, and pi is written out as a long literal. This makes it almost impossible to confirm that the method follows the geodesic formula it is based on, or to find mistakes in it. I want the method to be readable: its intermediate values should say what they mean, and it should be clear that the result is in metres. The numeric results must stay exactly the same for every input, because callers depend on them.

The method turns two latitude/longitude pairs into radians using a hand-written 3.141592653589793. It sets up ellipsoid constants (6356752.31414091, 6378137, 0.0033528107) and then runs one pass of what is clearly Vincenty's inverse formula. It reduces the latitudes with (1 - f)·tan, builds the squared sine and the cosine of the angular distance, takes the Atan2, and derives the azimuth sine, cos 2σm, u², the A and B series coefficients, Δσ, and finally b·A·(σ − Δσ). The code is not wrong to read as arithmetic. The problem is that every name is opaque. Checking it against the published formula means keeping a mental table of which numN is which term.

My plan is a pure rename with no change to behaviour. The radian values become lat1, lon1, lat2 and lon2. The axes and flattening become semiMinorAxis, semiMajorAxis and flattening. The reduced-latitude terms become tanU1, u1, sinU1, cosU1 and their U2 counterparts. The longitude difference becomes lonDelta and its working copy lambda. num22 becomes sinSqSigma, because it holds the squared sine and not the sine itself. num20 becomes cosSigma, d becomes sigma, num23 becomes sinAlpha and num24 becomes cos2SigmaM. The series terms become uSq, coefA, coefB, coefC and deltaSigma. The literal pi becomes Math.PI. As a double it is the same value, so the conversion does not change.

I return the final product directly and drop num4. I also rewrite its comment so it says the unit is metres and not "num5's unit". num8 through num12 do not clearly match any named Vincenty term. The value computed from lonDelta and coefC, which I call nextLambda, looks like the longitude update of the iterative form, but the method never uses it. I only rename it here. Whether the method should actually iterate is a separate accuracy question that needs its own look.

I am not restructuring anything else. I keep the repeated Math.Cos(Math.Asin(sinAlpha)) squares and the duplicated sub-expressions in sinSqSigma as they are. I could factor them into a cosSqAlpha local, and that would be tempting. But regrouping floating-point operations can shift the last bits of the result, and the goal here is to make the method readable with identical output. Pulling out common sub-expressions can come later, with its own comparison.

Both guard branches stay exactly as they are. sinSqSigma == 0 covers coincident points and sets sinAlpha to 0. A zero squared azimuth cosine covers equatorial geodesics and sets cos2SigmaM to 0. I only rename the variables inside those branches and update the comment so it refers to sinSqSigma. The comparisons stay exact equality checks with no tolerance. Because only locals change, nothing outside the method has to change: its signature and return value stay the same.

A test should pin the return value for a handful of coordinate pairs, recorded before the rename and compared for exact equality afterwards. The pairs should include an ordinary mid-latitude pair and identical points, which exercise the sinSqSigma == 0 path and should return 0. They should also include two points on the equator, where the squared cosine comes out tiny but not exactly zero in double arithmetic, so the zero squared-cosine guard is not taken, and pairs that differ only in longitude or only in latitude. Exact equality is the right check here, because any difference would mean the rename accidentally changed the arithmetic.